The SSH and SFTP settings editors each carry their own copy of the authentication-mode choices (password, private key, keyboard-interactive) with the same French labels. They also each carry their own integer-parsing helper for the numeric fields. If anyone edits a label, adds a mode or changes the parsing rules in one editor, the other silently diverges. I want a single source of truth for both, so the two editors always offer the same modes and accept and reject the same numeric input.

Today SshSettingsEditor builds its AuthenticationModes list inline in the constructor with three AuthenticationModeOption entries. SftpSettingsEditor builds an identical list. Each then picks the selected option with First on settings.AuthenticationMode, which throws if a saved mode has no option. So the duplication is more than cosmetic. A new SshAuthenticationMode added to one list but not the other would make the other editor throw on load. The parsing helper is duplicated too. The SFTP ParseInt takes a non-nullable string and uses NumberStyles.None with the invariant culture, falling back and recording "Valeur numérique invalide pour : …". The SSH version takes a nullable string and has its own comments on what NumberStyles.None rejects.

I'll make SSH the owner of both pieces. I'll expose the option list as an internal static read-only list, and widen ParseInt from private to internal so SftpSettingsEditor can call SshSettingsEditor.ParseInt for its timeout and parallel-transfers fields. Then I'll delete the SFTP copies. A separate shared helper class is possible, but both editors already sit together and the SSH one is the natural home for SSH auth modes. Keeping it on the existing type avoids a new file for two members. Internal is enough because only sibling editors need it. Sharing one list instance is fine as long as the options are effectively immutable. The list is typed IReadOnlyList, though the option records themselves are worth a glance. The comment about First throwing needs rewording to point at the shared list.

Tests should pin down three things. Both editors expose the same modes and labels. Each editor selects the saved mode correctly for every SshAuthenticationMode value. SFTP validation behaves exactly as before for inputs like "30", "-5", " 30" and "1,000", including the error message and the fallback to the original value.